The look-at behaviour should support turning only around the vertical axis. Right now an object cannot do that without its tilt changing. Limited to yaw, it should keep its existing pitch and turn toward the target along the short way round, not spin the long way across the 0/360 wrap.

This test already drives the camera's field of view and has `ojo` and `camara` at hand, so I extend it rather than build a new scene. I'll probably give `Mirar_A` an axis setting so it can rotate around Y alone. The risky cases are keeping the x tilt intact and handling angle wrap-around. A naive lerp on raw Euler y values from y+330 toward y would sweep through 330 degrees instead of 30.

For the test, I compute the yaw that faces the camera and set the object to pitch 20 and yaw y+330. I then activate it, wait 0.1 seconds, and check two things. Pitch must still be 20, to one decimal place. The new yaw must lie on the 30-degree arc between start and target: its angle from the start plus its angle to the target should sum to 30. I compare yaw-only quaternions with `Quaternion.Angle` so that raw Euler wrapping cannot produce false failures. The sum check catches both a long-way turn and an overshoot.